UnlockDef still refers to achievements through the FGUK namespace in its three achievement checks. The achievement type that AchievementManager.GetAchievement now returns is a plain global Achievement, so these references no longer match and the file fails to build. Unlock requirements tied to achievements should compile and behave exactly as before.

UnlockDef has three places that check an achievement requirement whenever m_achievementID is not empty. One decides whether the item is locked. The other two build the STR_REQUIRESACHIEVEMENTRED and STR_REQUIRESSACHIEVEMENLONG messages from the achievement's Name. Each of them declares its local as FGUK.Achievement. AchievementManager is now a global class with GetAchievement(string) returning Achievement, and Achievement_Counter derives from that global Achievement, so the FGUK-qualified type is probably gone or no longer what the manager hands back. I could add a using alias or keep a shim type under FGUK. But the rest of this work moves callers onto the plain project types, as with GameDataSettings, UnlockDefs and Inventory.LimitStatus, so I just drop the qualifier at each site.

The behaviour stays the same in all three places. A null achievement still does not lock, and only a non-null achievement with IsUnlocked false produces the lock or a message. I should search for any other FGUK references that still need the same fix. A test should confirm that an ID the manager cannot find leaves the item unlocked, and that a locked Achievement_Counter yields the formatted requirement text.